The private helper in otherAdManager that sets up the GameFeat ad plugin is named gameFeatInt, which reads like a typo for "init" or an integer getter. It should carry a name that clearly says it initializes the GameFeat plugin, so the code is easier to read and search.

The private method gameFeatInt creates the AndroidJavaClass for com.unity3d.player.UnityPlayer and fetches currentActivity. It is called in two places: once before the setIconAd calls, after the icon size and start position are computed, and once in an else branch further down. The name looks like a slip for "Init" and misleads readers into thinking it returns or handles an int. Renaming it to gameFeatInit fixes that without touching behavior. I'm not adding a wrapper or keeping the old name as an alias, because the method is private and there is no reason to keep two names.

Every call site has to change with the declaration, or the class won't compile. Because the method is private, outside callers can't reach it, but a string-based lookup like SendMessage or Invoke would not break at compile time. That still needs a grep across the project. The compile passing and the icon ads still appearing are enough to confirm nothing else changed.